The interface that GUI screens implement is named ComponentBase3. The name says nothing about what the interface is for. Every screen presenter and controller, such as PlanetDialoguePresenter, should instead declare it through a name that plainly says "GUI screen", so readers understand the role at a glance.

Right now PlanetDialoguePresenter implements ComponentBase3 alongside Svelto.ES.Legacy.IComponent. It maps the interface members explicitly: GetScreen to GetGuiScreen, Open to OnEnter, Close to OnExit and IsOpen to IsDialogueActive. ComponentBase3 is an opaque numbered name. ComponentBase2 also exists, as LevelUpPresenter shows, so the numbering invites confusion. I'm renaming the contract to IGuiScreen, which matches the I-prefix convention of IPauseMenuController and IComponent. Members and their mappings stay exactly the same.

Because the members are implemented explicitly, every qualifier has to change together with the base list. That includes the classes that also implement GetTopBarStyle and GetShortCutMode, such as PauseMenuPresenter and TestModePauseMenuController. The interface declaration itself and any call sites that cast or store ComponentBase3 also need updating, and I should search the whole project for remaining references. Behaviour shouldn't change, so the real test is a clean build plus a check that screens still open and close through the manager.